Several test helpers in the test suite store a value in a local variable and then return it on the very next line, with nothing done in between. Factory() and AddVM in this test class both do this. It adds noise to code meant to be read as setup. The helpers should return the expression directly, and the tests should behave exactly as they do now.

Right now Factory() assigns VConnectTestDatabase.Create(DbSetting) to a local called factory and returns it. AddVM casts the result of repo.AddVMConfig to VMConfigData, stores it in vm, and returns it. Neither local is read anywhere else, logged, or checked, so each one only adds a line. The same Factory() pattern shows up in the other test classes that build a VConnectRepositoryFactory, so I'll fold it into a direct return in each of them and keep the helpers consistent. The other fixtures probably have more of these and still need a look.

I'm keeping everything else as it is. In AddVM the size local stays, because its Id feeds ComputeInstanceId. The long CreateVMConfigInput initializer also stays intact rather than being split up, and the cast and argument order don't change. Since the evaluated expressions are the same, behaviour can't shift, and no new test is needed. The existing tests that use Factory() and AddVM should still compile and pass, and that is the check.